Every operation on the operations screen queries the store for today's receipts twice: once before the action and once after the refresh. The screen has already loaded those rows. Those extra queries make each action slower. Ticket preview should behave the same while avoiding the redundant reads.

Run captures the id of the newest receipt by calling _store.TodaysReceipts().FirstOrDefault(). It then performs the action, shows a warning on InvalidOperationException, and calls RefreshAll. After that it calls _store.TodaysReceipts() again to find the newest receipt. If that id differs from the one captured earlier, it opens TicketPrinter.Preview. The form already keeps _receiptRows, which is probably filled by RefreshAll from the same store query. So both store calls repeat work the screen has already done.

I'll read _receiptRows.FirstOrDefault() at both points instead. This depends on _receiptRows being current before the action, from the previous refresh, and being repopulated by RefreshAll in the same newest-first order TodaysReceipts returns. I still need to confirm that. It also needs to hold the same receipt type that Preview accepts. A test should pin down three things: a new receipt triggers a preview, a failed or non-receipt action triggers none, and an empty list on the first run still works.